The card-flight painting and parabola-fitting code in the training view is cluttered with casts of loop counters to Int32, even though those counters are already declared as Int32. One example is where the stacked cards are drawn under a jumping card. The others are where the vertex lists are indexed while searching for the best arc. The casts make these dense expressions harder to read and suggest a type mismatch that does not exist. I want them cleaned up so the code reads plainly. Rendering and the arc search must behave exactly as they do now.

In the card-painting loop, jCard is declared as Int32, yet it is passed to CardTop as (Int32)jCard. In the parabola search, the loops over jPair and jClip are also declared Int32, but every index into jseVertsX and jseVertsY is wrapped in (Int32). Casting an Int32 to Int32 is an identity conversion in C#. These casts add no behaviour and only make long lines such as the clipping test harder to scan. They probably remain from an era when the counters had another type. I don't need to know where they came from to see that they are redundant now.

The fix is simply to drop the casts and keep every expression otherwise identical. That means the `- 1` offset on fVertY stays. The `>` comparison against jseVertsY[jClip] stays. The bound `jCardFrom - (Jump.DoubleCard ? 2 : 1)` stays. The `<= Count - 1` loop limits stay. I'm deliberately not rewriting the loops as `< Count` or foreach, even though that would be the natural next tidy-up. Mixing a style change with a bound change makes it harder to confirm nothing moved, and the goal here is purely cosmetic. Overload resolution is unaffected: CardTop already receives an Int32 expression, and the indexer on the vertex lists takes Int32 either way. The German comments are left alone.

Similar redundant casts probably exist elsewhere in this file or in sibling files, and they're worth a look in the same pass. Any site where the source really is a different type (Single, Int64) has to keep its cast. No behavioural test is really meaningful for this change. A compile, plus a visual check of a single-card and a double-card jump to confirm the hidden-card count and the arc still look the same, is sufficient.